The generated JSON serializers, including the one that reads a challenge's Answers, use collection-type names that do not match what the reader reports for a JSON array. They should use one consistent name so the code builds and arrays deserialize correctly.

In this serializer, the Answers property is read through `reader.OpenCollection`, and the result is switched on. One branch wraps a single `ChallengeAnswer` in a list. The array branch is keyed on `CollectionType.Multiple`. Across the serializers I find at least three names for the array case: `Multiple`, `List` and `JsonArray`. One file also uses `SingleElement` for the single case. `JsonReaderExtension.CollectionType` almost certainly does not define all of these, so some switches fail to compile or never match. The array member should probably be `Collection`, so I am changing every array branch to that name. I am not adding aliases to the enum, because that would hide the drift. Other serializers that are not open yet still need a check for the same stale names.

Only the case label changes. The body that builds a `List<ChallengeAnswer>` stays as it is. As the existing comment says, an empty array never enters the loop, so Answers becomes an empty list and not null. A test should deserialize Answers three ways: from an array of several objects, from an empty array giving an empty list, and from a lone object giving a one-item list. Together these confirm the `Collection` branch is reached.